Resolving assemblies at runtime can fail when several threads ask for names that are not embedded at the same moment. The lookup should stay correct under parallel requests: no exceptions and no corrupted cache, just a null result for names that cannot be found.

`ResolveAssembly` checks `nullCache` with `ContainsKey` and, after `ReadFromEmbeddedResources` returns null, records the name with `Add`. Neither step is guarded, and the cache is probably a plain dictionary. Assembly resolution can be triggered from any thread. So two threads missing the same name can both pass the check and both call `Add`. The second call throws on the duplicate key, and concurrent writes can also corrupt the dictionary's internals.

I will lock on `nullCache` itself around the check and around the write. The write becomes an indexer assignment, so a second thread that records the same name does no harm. I could switch to a concurrent collection instead, but that means changing the field's declaration, and a lock fixes the problem where it happens.

I deliberately keep the slow embedded-resource read, and the Retargetable fallback after it, outside the lock so one resolution never blocks others. The cost is that two racing threads may both do the read, and both may reach the fallback. That is harmless duplicate work.

The other copy of this resolver needs the identical treatment. A test should resolve the same missing name from many threads at once and expect every call to return null without throwing.